In the service order form 2710, an item with a discount percentage gets a wrong discount amount whenever a price or quantity changes. Take an item with 10 % discount. Entering a labour price of 250 should give 25, but the amount is computed from the total as it was before the edit. The same happens when the quantity changes in the grid, and when the labour price is entered on page Page1001. The discount amount must always follow the new total. Otherwise invoices show discounts that do not match the prices.

Today each validate handler writes the new value into Data and then computes m_RabattEUR as m_RabattVH times GetGPreis() divided by 100, or through PostenCalculate_Rabatt for the grid quantity. It saves with DATA.Update() only after that. This applies to quantity (1007), labour price (1016), material price (1019) and the minutes-derived labour price, and to their twins on the subform page. GetGPreis reads the saved row through recPosten2, and PostenCalculate_Rabatt reads the grid's saved xRec. So both see the old quantity or price, and the discount lags one edit behind.

I could change GetGPreis to take its inputs from Data instead of the saved row. But it is shared, and PostenCalculate_Rabatt has the same dependency, so that would mean reworking several readers. The simpler and consistent fix is to call DATA.Update() once before the discount calculation in every handler that changes a price component. The existing Update afterwards stays and stores the discount. This saves the row twice per edit, which should be harmless. I apply it to all paths, grid and subform, including the material price and the minutes recalculation, so none of them keeps the stale behaviour.

The test should create a customer and a service order, then insert an item in form 2710. It sets 10 % in column 1020 and a labour price of 250 in column 1016, and expects 25. Setting the quantity to 2 should give 50. Switching to Page1001 and entering 300 in SubForm_C2015 should give 60. That covers the grid price, the grid quantity and the subform labour price, each checked after refreshing the saved row.